Some local variable names in PanelFlipController are misleading. In the method that fills a reward item's name label, the string holding the text is called spr_type, as if it were a sprite type, but it is the reward text shown to the player. In the method that builds the reward-check popup, a local called goParent hides the class's goParent property while actually pointing at the popup's grid, and a comment had to warn about it. Please give these locals names that say what they hold, without changing any behaviour, so the code reads correctly and the shadowing goes away.

setRewardString switches on reward_data.mContentType and builds a display string. For GP it is the count, a space and the content name. For GOLD_EGG and SILVER_EGG it is the name, a space, the count and "個". For ITEM and GUDETAMA it is just the name. The result is passed to Common.GoSetLabelText on go_name. The variable holding this string is spr_type, which suggests a sprite type or name. Nothing in the method touches a sprite, so the name misleads anyone reading it next to the icon code that follows. I'll rename it reward_text. Every assignment and the final label call change, and nothing else does. The other content types leave the string empty, and the label then gets an empty string. I'm keeping that as it is.

The popup method is the more important case. It loads "MiniGame_PopupRewardCheck" and looks up "TransformObject/Scroll/ScrollView/Grid". It stores the result in a local named goParent. The comment above it admits that this hides the goParent property. Inside this method every use of the name means the grid: GoKillChild clears it, each "RewardItemDetail" item is parented to it, and GoGridReset lays it out at the end. The risk is that someone edits the method later, expects the inherited property, and quietly gets the grid. Renaming the local to goGrid removes the shadowing and makes the comment pointless, so I'll drop the comment. I could have kept the name and qualified the property with this., but that leaves the trap in place and forces every reader to spot it.

Edge cases are limited because this is a rename. I need every reference in the method updated: the kill, the parent call inside the foreach over panel_data.mRewardDataLists, and the final grid reset. If I miss one it probably still compiles, because it would bind to the property and silently parent items to the wrong object. That's the main thing to check. goIconParent and goRewardIconPrefab keep their names. They already say what they are, and they are not part of the grid confusion.

The same cleanup is happening in other classes too. Locals like target_text, before_itemid, he, mAdSprtie, pID and labelPath are getting descriptive names. I'll stay consistent with that: snake_case where the method already uses it, as reward_text does, and the go prefix for GameObjects. Nothing outside this class should reference these locals, so no callers change.

A test should pin down that behaviour is unchanged. For each content type, the name label shows the same text as before, including the "個" suffix for eggs and the empty string for unhandled types. The reward-check popup's grid should end up holding exactly one RewardItemDetail per entry in mRewardDataLists, laid out by the grid reset. The object the class's goParent property points to should gain no children from building the popup.